The requirement expression editor grid in the SCCM control reads and writes its cells by column position in many places. Other places in the same code use column names such as "colGroupStart" and "colGroupEnd". Because of this mix, the code depends on the exact column order. Reordering, inserting or hiding a column would silently put group tags, parentheses or preview text into the wrong cells. Every access to the connector, group-start, clause and group-end cells should go through the column itself, so that grouping, ungrouping and the expression preview keep working whatever the column layout is.

Right now the expression-clause grid, gvExpressionClause, is accessed in two styles at once. Some code asks for Cells["colGroupStart"] or Cells["colGroupEnd"] by name. Other code asks for Cells[1] or Cells[3] by position. In the grouping loop, the code checks the RequirementGroup tag through Cells["colGroupStart"] but then writes the new group into Cells[1].Tag. In the ungroup branch of the marking routine, the new value is read from Cells["colGroupStart"] and Cells["colGroupEnd"] but written back to Cells[1] and Cells[3]. These pairs only line up because the designer happens to place colGroupStart at index 1 and colGroupEnd at index 3.

From those pairings I can infer the mapping the positional indices rely on. Index 0 is the connector combobox, 1 is the group start, 2 is the clause text and 3 is the group end. That order is an assumption built into the code and is never checked. If a column is added in front, hidden or reordered, the reads and writes drift apart. A tag written to one cell would then be read back from another, and the preview string would mix up connectors, parentheses and clause text. Nothing would throw. The behaviour would just be wrong.

I'll switch every positional access to the column-name indexer. Group start and group end already have names in use. For index 0 I'll use "colConnector" and for index 2 "colClause". I still need to check those two names against the designer-declared column Name properties, because a typo in the string indexer only fails at runtime.

I could instead store the columns in fields and use their Index, or index through the column objects. Using the string names matches what the file already does in half its accesses, so making it consistent with that is the smallest and clearest step.

The sites to cover are these. The tag assignment in the grouping loop. Both branches of the paren marking and unmarking. The preview builder, which reads EditedFormattedValue or Value of the connector depending on useUpdatedConnectorValue, along with the other three cells. Both lookups in GetCommonAncestor. The fallback in the requirement-index lookup. The two parent lookups in the group-membership check. The logic itself stays as it is: the ungroup branch still removes the first '(' and ')' it finds. A missing paren would still give IndexOf a result of -1 and make Remove throw, and that case also needs a look. The change leaves it as it is.

For testing, I'd put a grid through grouping and ungrouping two adjacent rows. Afterwards I'd check that the group-start tag points at the new RequirementGroup, that '(' and ')' appear and then disappear in the right cells, and that txtPreview shows connector, open paren, clause and close paren in that order. Running the same checks with the columns reordered would show that the behaviour no longer depends on position. The test should also cover the edit-in-progress case, where the connector comes from EditedFormattedValue.